The journal export totals PAYE, employee and employer UIF, and SDL by matching payslip line descriptions against text literals typed into the export code. If the calculator's wording changes, these totals silently fall to zero. The export should always match the descriptions the calculator actually writes.

Right now the summary routine in JournalExportService builds its figures through a local SumLine helper. It filters lines by description using a case-insensitive string.Equals and sums their Amount. The descriptions it looks for are the literals "PAYE", "UIF - Employee", "UIF - Employer" and "SDL - Employer". Those strings are duplicates of whatever the payroll calculator writes onto each line. Nothing connects the two copies, so a rename or typo on either side goes unnoticed and the journal just loses those amounts.

PayrollCalculator exposes the description constants, so I'll point SumLine at DESC_PAYE, DESC_UIF_EMPLOYEE, DESC_UIF_EMPLOYER and DESC_SDL_EMPLOYER. That leaves one source of truth, and the compiler checks the references. I'll keep the case-insensitive comparison, since older stored lines probably differ in casing. The gross and net figures and the returned tuple stay as they are. A test should run a payslip produced by the calculator through the export and assert that each deduction total equals the summed line amounts and is non-zero.